The project-code client service has a method named `Generates` that only fetches the projects recorded under an examination number. Its name suggests it creates something, which misleads callers in the team diagnosis view model and in the tests. It should carry a name that says it is a lookup.

`Generates(MedicalAdviceDTO advice)` on `ProjectCodeClientServices` runs `WhereAsync` for records whose `PECode` equals `advice.TJBH`. It drops records with `DelFlag` "1" unless `IsDimple` is true. It is a pure query, and after Audits or Reverses it supplies the new advice list. The name "Generates" hides that. The same confusion shows in sibling names such as `BTerms`, `Sibra` and `ReadEditors`, and those are being renamed alongside to `GetResultTerms`, `SaveAbandonedSummary` and `GetStoredPicture`.

I'm renaming the method to `GetExaminationProjects` and leaving the signature, the filter and the parameter object unchanged, so behaviour stays identical. I'm not adding a forwarding alias under the old name, because it would keep the misleading name alive. Every caller has to move: the test that checks the billed list and the view model's field comment for ProjectCmd. Any other call sites still need a search. The existing test should keep asserting a single "纯音听阈测试" project when `IsDimple` is false, and call the new name instead.